When "rightStickPress" is bound to a gamepad, the rebinding UI shows no proper icon, or the wrong one. The other buttons in the table resolve correctly. Right-stick-click should display the matching Xbox and PlayStation glyphs, just as the shoulder, trigger and d-pad buttons do.

The control-path table maps each gamepad control to a tuple of icon names for Xbox, PlayStation and Steam Deck. Almost every entry follows the same convention: a lowercase "xbox_" prefix and a full "playstation_" prefix, as in "xbox_lb", "playstation_l1" and "playstation_r2". The "rightStickPress" entry breaks that pattern with "xbox_R" and "ps_R3". It uses the short "ps_" prefix and uppercase letters. Probably no sprite or asset has those names, so the lookup finds nothing and the icon is missing. I'm changing the entry to "xbox_rs" and "playstation_r3" so it matches the rest of the table. I'm leaving the Steam Deck slot as null, like the triggers.

I still need to check that the icon set really contains sprites named "xbox_rs" and "playstation_r3". I also need to check whether the lookup is case-sensitive. A "leftStickPress" entry may need the same fix, so I'll look for one. A test should resolve "rightStickPress" for both the Xbox and PlayStation layouts and assert that each returns a non-null icon.